The backup-row code in the devices configuration table passes the unique ID and virtual address holders by reference, even though the "has valid other value" helpers only hand values back. It should treat them as outputs. The backup row must still keep the master's values unless its own are valid.

When building the clone row for a backup unit, I declare uniqueIDString and virtualAddress, then call HasValidOtherUniqueIDValue and HasValidOtherVirtualAddressValue with ref. Cells 3 and 5 are overwritten only when the call returns true. The report service already calls DeviceViewModelHelper.HasValidOtherVirtualAddressValue with out, and its comment now says "out argument" instead of "passed by reference". So these helpers probably return their values through out parameters, and this ref call site no longer matches them. The other file also turns AppendTextVertical into an extension method, which suggests a wider cleanup of the helpers.

The fix is to switch both arguments to out. I keep the existing initializers to null and 0. They become redundant but do no harm. Behaviour stays the same, because the value is read only when the call returns true. A test should check two things. The backup row keeps the master's unique ID and virtual address when the backup's own values are invalid. It takes its own values, with the address formatted through DevicesHelper.GetVirtualAddressString, when they are valid.